When a WCF service restarts or goes away, our pooled client channels still look Opened. The next call on such a cached channel fails instead of recovering on a fresh channel. Under Mono it often fails with an immediate TimeoutException or a bare SocketException or IOException rather than a CommunicationException, so the retry logic doesn't recognise it and the error reaches the caller. Also, if creating the client itself throws, the failure escapes before the retry loop can see it. Calls should transparently recover from dead pooled connections on Mono as they do elsewhere.

Today Invoke obtains the channel from GetClient before entering the try block, then runs func(client.Call) and releases the client. On failure it retries only when AutoRetry says so. AutoRetry treats a FaultException as final and accepts CommunicationException or whatever RetryableWebExceptionMapper considers retryable. GetClient hands out an idle pooled channel as long as its State is Opened. That state says nothing about whether the server is still at the other end. On Mono a stale channel surfaces as a SocketException or IOException, or as a TimeoutException that fires at once. None of these match AutoRetry, so Invoke rethrows on the first attempt.

I widen AutoRetry to accept SocketException and IOException, since those are plainly connection failures and belong in the same category as CommunicationException. TimeoutException is harder. A genuine timeout on a fresh channel should not automatically retry, because the service may really be slow, and retrying would multiply the wait. So I don't add it to AutoRetry. Instead I record on the channel whether it came from the pool, as a FromCache flag set in GetClient when a cached Opened channel is taken. Invoke then also retries when the exception is a TimeoutException and the failing client was cached. Retrying just that case treats the timeout as a sign of a dead pooled connection rather than a slow service.

Moving the GetClient calls inside the try blocks in Invoke, InvokeNoRetry and InvokeAsync means a failure while creating the channel goes through the same handling and retry decision. It also means client can be null in the catch path. The FromCache check therefore guards against null, and Release returns early for a null client rather than dereferencing it. The retry path presumably disposes the failed channel. I still need to confirm it copes with a null client too, since the new code lets it see one.

Tests should pin down several cases. A pooled channel that throws TimeoutException gets retried on a new channel. A fresh channel's TimeoutException still propagates. SocketException and IOException count as retryable, and FaultException never does. An exception from GetClient no longer escapes unhandled, and Release(null) is harmless.